The permission checks for the current user call GetCurrentUser twice: once for the null test and once to read the level. That repeated lookup is wasteful, and the two calls could return different users. Each check should look up the current user once and test that result.

Today HasCurrentUserPermissionToAccessLevel and HasCurrentUserPermissionToViewLevel each call GetCurrentUser() for the IsNot Nothing test and then call GetCurrentUser again to read AccessLevel or ViewLevel. If the lookup does real work, that work happens twice. If the current user changes or becomes Nothing between the calls, the second read could hit a different user or throw. The same double-call pattern shows up elsewhere in this cleanup, such as GetDocumentOrLinkedDocument and GetLicenceType, so I am fixing them the same way.

I store the result in a local User variable and use it for both the null test and the comparison. The behaviour stays the same: the AndAlso short-circuit still returns False when there is no user, and the <= comparison is unchanged. A test should check three cases: False with no logged-in user, True when the user's level is at or below the requested one, and False when it is above.